The export code and a couple of app screens are cluttered with casts that do nothing, such as an explicit cast to object in a null fallback and casts to JContainer before reading Count. They make the code harder to read. Remove them without changing behaviour.

In the export loop, maxId comes from Convert.ToInt64 over db.Scalar("SELECT IFNULL(MAX(rowid),0) FROM " + t), with a fallback of (object)0L when Scalar returns null. The cast is there so both sides of ?? have the same type. The compiler already converts the long literal to object by boxing it, so writing ?? 0L gives the same boxed zero. maxId is still 0 for an empty table, the loop is still skipped and [] is still written. The upper bound is still fixed before reading. I am keeping the null fallback rather than dropping it, because the guard is cheap and Scalar's contract for an empty result is worth a look anyway.

The same cleanup applies elsewhere. ((JContainer)_kitchenRows).Count and ((JContainer)arr).Count become plain .Count, which should bind to the same Count that JContainer exposes. Nothing here should change behaviour. A test should pin that exporting an empty table still gives [], and that a populated table stops at the rowid read up front.